The TimeLine control does not build cleanly and its state is muddled. Reset() assigns defaults to backing fields that the control never declares, and each item keeps its position in the bound list in a field of its own that duplicates another index. Reset should restore every default it lists, and each item should have a single list index that keyboard navigation, editing, removal and layout updates all read and clear.

Reset() sets _selectionGradientPower to 0.0f, _topTierScaleHeight to 20, _dayMaxItemScale to -1, _itemsSelectable to true, and also sets _queryObjectsForeColor, useAdvancedFormat and _autoColorSchemeColors. None of these has a backing field in the control. I will declare them near the other private state, along with the rest of the group Reset probably relies on: the range start and end dates, _drawGroupRowLines, _autoHeight, _themedAreasAvailable, and a layout tag with its "TimeLine" constant. Their uses elsewhere in Reset and the layout code still need a check. The format-style calls in Reset also need to reach the style fields directly rather than the property names it uses now.

The index problem comes from TimeLineItem holding both rowIndex and ownerIndex. Its copy routine copies rowIndex, and the data-source code indexes listManager.List with it, calls RemoveAt with it and resets it to -1 when an item is deleted. I will drop rowIndex and send every reader and writer to ownerIndex. That covers the up and down cases of the keyboard handler here, which pass the focused item's index to FindPreviousItem and FindNextItem, and the tie check inside those two methods. I am not keeping rowIndex as an alias, because two fields invite the same drift again. Tests should check that Reset restores the values it lists, that moving the focus across groups lands on the expected item when start times tie, and that a deleted item's index reads -1 afterwards.